When the saved-questions file holds a record for a category or index that the question table no longer has, startup throws partway through loading. The remaining answered questions are never restored and the file is left open. Such stale records should be skipped so the valid answers still load.

Right now DTQuestions.Awake opens SAVED_QUESTIONS_PATH and reads records in a loop until the end of the stream. Each record is a length-prefixed category string followed by an index, and it is looked up directly in questions[category][index]. An unknown category throws on the dictionary lookup, and an out-of-range index throws on the array access. Either way Awake aborts, so later records are lost and reader.Close and stream.Close never run. A truncated final record throws from ReadInt32 too. I'll check the category with ContainsKey and the index against 0 and the array Length, and skip the record if either fails. I'll also wrap the loop in try/finally so the closes always run. Truncation still stops the loading, but at least the file gets closed.

For the test, DigitalToyTests writes a saved.q record for "Cheetah" with index 0 before the normal flow. After the restart, the Options AnsweredNumber is expected to show 2 instead of 1. That pins down that the bogus record doesn't abort the load and that the records after it are still counted.